The weekly sales conversion report breaks when the module 7 sub value is empty. The value itself shows "-", but the report then throws while setting the trend image, so the tables and charts never get built. An empty value should still let the rest of the report render, with no trend image. Separately, the first band in the Visit Duration legend reads "> 60 mins" even though the data behind it is the over-30-minutes bucket, which misleads readers.

Right now the report checks `m7SubValue` for empty before setting `module7SubValue`, showing "-" in that case. Further down, `module7PicBox.Value` is set with `GetDiffImage(double.Parse(m7SubValue.ToString()))` and no check at all. An empty string therefore throws in `double.Parse`, and everything after that point is skipped, including the tables and charts. The smallest fix that matches the existing pattern is to guard the picture box assignment with the same empty-string test. The box is then left unset, which fits a "-" value with no trend to show. I'm not making the parse tolerant of other input (for example with TryParse). A non-numeric but non-empty value would still throw earlier, in the `module7SubValue` line, so guarding only the later call wouldn't save it. That case stays as it is, and I'll reword the comment above so it describes the behaviour accurately.

The Visit Duration table maps its first column to `=Fields.LargerThan30mins`, yet its header says "> 60 mins". The other headers, "15 - 30 mins" and "< 15 mins", line up with their fields, so only that one label needs to change, to "> 30 mins". A test should render the report with an empty module 7 sub value and confirm the tables and charts appear with no image. It should also confirm the first legend label reads "> 30 mins".